The block manager remoting wrapper is hard to read and review. Almost every line carries casts the compiler does not need: delegates cast to Delegate, arguments boxed to object, nulls cast to their interface type, and parameters cast to IImplementable through "as" just to reach Implementation. The noise hides the real flow, which is to marshal if needed, unwrap the arguments, call the native manager and rewrap the result. I want this wrapper, and the sibling remoting wrappers being tidied alongside it, reduced to plain, readable code. Every observable behaviour must stay exactly as it is now.

Today every public method in RIBlockMgr follows one pattern. If InvokeRequired is false, it calls a private *_ImplIBlockMgr helper directly. Otherwise it routes the call through this.Invoke with a typed handler delegate and casts the boxed result back. The helpers unwrap each remoting argument to its Implementation, passing null through as null, and call this.Impl. Methods that return IIBlockRefComponent or IINode wrap a non-null result in RIBlockRefComponent or RINode, using the same __Sync. The constructor hands impl to the base as an IFPStaticInterface.

The problem is readability, not behaviour. Each Invoke casts a freshly constructed delegate to Delegate, and each argument is cast to object even though Invoke takes a params object array. Null branches of the conditionals are cast to the interface type even though the other branch already fixes the type. Null checks are written as "(object) n != null". Unwrapping goes through "(n as IImplementable).Implementation". The wrapping returns cast a new RINode or RIBlockRefComponent to the interface it already implements.

My plan is to drop only the casts that change nothing. Delegate creation converts implicitly to Delegate, and reference types convert implicitly to object for the params array. None of these arguments is an array, so a lone argument cannot be mistaken for the whole params array. A plain null in one branch of a conditional takes its type from the other branch. An interface type cannot overload ==, so "n != null" is the same reference check as the object form. I am keeping the explicit downcasts such as (IINode) on Implementation, the unboxing casts on Invoke results like (uint), (bool) and (IOResult), and the typed handler delegates. All of those still do real work. I will not collapse the helpers into lambdas either, even though the sibling wrappers use a System.Action lambda for setters. That would change the marshalled delegate type for no readability gain worth the risk.

The one change that depends on the type hierarchy is replacing "(x as IImplementable).Implementation" with "x.Implementation". It compiles only if IINode, IINodeTab, IISave and IILoad expose Implementation themselves, which probably means they derive from IImplementable. The same holds for IIBlockMgr converting implicitly to IFPStaticInterface in the base constructor call. I need to confirm this for each interface before editing. Where it does not hold, as it may not for IBezierShape, the "as IImplementable" form has to stay. For an argument that does implement the interface, behaviour is identical. The old code threw NullReferenceException on a non-implementing argument. The new code simply will not compile for such a type, which only rules out a case that was already broken.

The same cleanup applies across the other remoting wrappers, such as the shape selection and bezier shape classes, so the style stays consistent. Each needs the same check on whether its argument interfaces carry Implementation directly. Explanatory comments about marshalling and null pass-through stay as they are, because the behaviour they describe does not change.

Tests should pin down that behaviour on both paths, with InvokeRequired false and true. A null IINode, IINodeTab, IISave or IILoad must reach Impl as null. A non-null wrapper must reach Impl as its Implementation. IsInstance, MakeBlockRefComponent and GetTopBlock must return null for a null native result, and otherwise a wrapper bound to the same synchronizer. GetInstances, RemoveBlockRefComponent, Save and Load must return the value and type the implementation reported. On the marshalled path, the argument count passed to Invoke must match each handler's signature.